The discount total getters use a cryptic local name, `rtnamt`, that hides what the variable holds. Rename it to something readable in both the VAT-inclusive and VAT-exclusive getters, with no change in behaviour, so the code is easier to follow and maintain.

Both getters start a local `rtnamt` at zero. Each checks `DocPriceCollection.DocPriceExists("DiscountPriceTotalPAYMENT")`. If the entry exists, it takes `ValueInclVAT` or `ValueExclVAT`, and then it returns the local. The logic is correct, but the abbreviation is hard to read. I want a plain name like `amount` that says the variable holds the amount being returned. I considered cutting the local out and returning directly from a conditional. I'd rather keep the same early-default structure and only rename, so the edit is purely cosmetic and easy to review.

Behaviour must not change. The getter still returns 0 when the "DiscountPriceTotalPAYMENT" entry is missing, and it still returns the entry's incl/excl VAT value when the entry is present. The setters are not touched. Other places probably use the same `rtnamt` pattern, so I'll look at those too and rename them the same way for consistency. An existing test that covers both the missing-entry and present-entry cases for each getter should pass unchanged.